When a player comes back from a run and a new character is both unlocked and affordable, the main menu should show the tutorial hint on the Characters button on that very visit. Today the hint can fail to appear when it is due, so the player misses the cue. The wanted outcome is that it appears on return from the after-match screen, with a test that keeps it that way.

The existing menu tests cover things like equipping and CharacterPreferences.State, but nothing checks the hint that steers the player toward the Characters screen. The case I care about is the return path. A rank of 2, the second entry in characters marked bought, and 1000 coins should make the third character unlocked and affordable. Going from the Aftermatch screen back to MainMenu through ExecuteButtonContinue should then show the hint straight away, not on some later visit. I suspect the hint is checked before the return updates the state, or the check is skipped on this path, but I still need to confirm that in the main menu and tutorial code.

I'll write the test as a scenario through Boot instead of calling the tutorial directly, because the bug depends on the order of screen switches. It should first assert that we landed on MainMenu. Then it should assert that buttonCharacters is parented under tutorialSwitchToCharacters. That parent check is the visible sign that the hint is wrapping the button, so it pins the "shows on this visit" behaviour without depending on animation timing beyond the short waits.